When a connection line that is listed in a connector list table is erased, its row in that table is not marked as erased. Erased symbols already get their list rows flagged, so the list shows they are gone once the command ends. Connection lines get no such treatment, and the connector list silently keeps describing a line that no longer exists. Erasing a listed connection line should flag its row the same way, so that updating the connector list reflects the deletion.

In OnObjectErased, the branch for objects that are not block references only handles envelopes. When an envelope is erased, its handle value is removed from the system tab with DeleteFromHyDrawSystemTab, and everything else falls through. A connection line is a polyline turned into a connector, not a block reference, so erasing one does nothing. Erased symbols are added to ErasedSymbols, and probably at command end that set drives the flagging of list-table rows whose Handle custom data matches. The simplest fix is to add erased connectors to that same set when symbProp.IsHyDrawConnector says the object is one. That reuses the existing end-of-command path instead of touching tables inside the erase event. I still need to check that the end-of-command code matches rows in connector lists, and not only in part lists, and that it builds the key in the same "Key" & handle form. Restoring a line should stay a no-op, as it already is for envelopes, so the condition must test e.Erased. Envelopes keep priority because the connector test is an ElseIf. I also update the comment.

The test builds a polyline, converts it with ChangePolylineToConnector, and adds a table tagged with the VESTHyDrawConnectorList XData. It sets row 1's Handle to the line's key, runs ERASE, and asserts that the row's IsErased custom data is "True".